On Mono the app cannot tell whether the tile server (GalbeRo.Tiles.exe) it launched is running, and cannot stop it, because that process appears as mono. The server panel should reliably detect and stop the server it started on every platform.

StartConsoleService launches GalbeRo.Tiles.exe with Process.Start, throws the returned Process away, sleeps six seconds and reports true. IsConsoleServiceStarted and StopConsoleService then walk Process.GetProcesses() to find the server again. Going by the comment I am writing, that lookup works by name, which only fits Windows. Under Mono the process belongs to mono, so the check probably reports false and Stop probably leaves the server running. The fix is to keep what Process.Start returns in a static field, so every instance of the control shares it.

Rather than change how the scan matches names, I use the handle first. If it is non-null and HasExited is false, IsConsoleServiceStarted returns true. StopConsoleService kills it, waits up to 5000 ms and returns true. Otherwise both fall back to the existing scan, which still covers a server started elsewhere. The null and HasExited checks cover a server that crashed or was stopped outside the app. A test should start the server, confirm the check is true, stop it, and confirm the check is false and the process has gone, on both Windows and Mono.